The server-side content-management code has picked up a fair amount of noise. Some names are fully qualified even though the short form already resolves. Some static members are called through their own class name from inside that class. One projection wraps its lambda in an explicit delegate constructor. One condition compares a boolean against false. Related code nearby passes fault codes as loose strings and declares variables before assigning them. I want this tidied into idiomatic, consistent C# so it is easier to read and review. Runtime behaviour must stay exactly the same.

In this file, `connector.GetActivatedEdition()` returns an `Edition`, but the comparisons spell out `Connectors.Interfaces.Edition.NotActivated` and `Connectors.Interfaces.Edition.Desktop`. The declared type `Edition` already resolves on its own, so the comparisons can use `Edition.NotActivated` and `Edition.Desktop`. I will still check that no other `Edition` type is in scope that would make the short form ambiguous. I leave `Connectors.Interfaces.ContentInfo[]` qualified, because the method also builds `ContentLangInfo` and may have its own `ContentInfo` as `ci`, so I don't want to risk a clash there.

The `Select` over `connectorContentInfoArray` builds `new Func<Connectors.Interfaces.ContentInfo, ContentLangInfo>(...)` around a plain lambda. Type inference already produces the same delegate from the array's element type and the lambda's return type. Dropping the wrapper and its extra closing parenthesis leaves the projection unchanged: the target languages still fall back to `ci.TargetLangsInProject` when `c.TargetLangCodes` is empty.

The check `string.IsNullOrEmpty(callbackUrl) == false` reads better as a negation, and the project update still runs only when a callback URL is present. The code that sends change notifications calls `ContentManager.CreateProxy`. It also uses `ContentManager.isHttps` and `ContentManager.serviceRelativeUrl`. This code probably sits inside `ContentManager` itself, since the other file calls `ContentManager.ExportContent`, so the class prefix is redundant and I can drop it. I need to confirm that no local or instance member with the same name would shadow these.

In the other file, `GenericFault.Throw("Generic", ...)` passes a magic string. I want it to take a typed code so a typo cannot slip through, which means `GenericFault` has to expose that code as an enum and `Throw` has to accept it. The `fileGuid` in the export path is set to `Guid.Empty` and then overwritten on the next line, so it can be declared and assigned in one statement.

Nothing here should change behaviour, so the existing tests should pass untouched. A test worth pinning down checks that a fault raised through the generic path still carries the same code it did before.